The contract Lightstreamer listener does not tell its base which field in an update identifies the channel, so contract updates cannot be keyed by contract id the way other listeners' updates may be. It should locate the contract id field in incoming updates so contract updates are routed per contract.

Right now ContractListener only passes the update action, the mapper (defaulting to a new ContractMapper) and the updates processor to its base constructor, and it defines nothing else. The base in Listeners.Base probably exposes an overridable ChannelKeyPositionInUpdateInfo and a GetPosition helper that looks up a field's index. With no override here, the contract listener reports no channel key position. I will override it as a read-only nullable int and assign it in the constructor from GetPosition on the Lightstreamer field name for ContractId.

Rather than hard-coding a string such as "contract_id", I use nameof(ContractDTO.ContractId) run through Humanizer's Underscore(), so a rename of the DTO property stays in step. That needs the Humanizer package referenced by this project and probably a matching base-class change in other files. One thing still needs a look: GetPosition runs from the derived constructor, after the base constructor has finished, so whatever field list it reads has to be filled in by then. A test should check that the position resolves to the index of the contract_id field and is not null.